The right-click popup for EXE entries in the main window does not behave as it should. The "格納フォルダを開く" item does nothing when clicked, because its handler is never connected to a click. The code that prepares the popup also sets text and enabled state on menu item names that do not match the items the form actually declares. The "open containing folder" and "details" items should show the right captions and enabled state for each entry, and clicking the open-folder item should open the folder. The project should build with all popup items working.

Today `OpenContainingFolder` is declared with only a sender and EventArgs and has no `Handles` clause. Unless something connects it at runtime, clicking the open-folder item in the EXE popup runs nothing. I need to check whether there is an `AddHandler` for it anywhere before I decide how to wire it. The popup-preparation code sets `Text` and `Enabled` on `OpenFolderMenuItem` and `DetailsMenuItem`. That covers the reset to "詳細情報", the file-exists branch that builds the quoted "の詳細情報" caption, the fallback branch that says "格納フォルダ見つからず" when the directory is missing, and the final checks that disable the open-folder item for the DragDrop機能拡張ランチャ folders under Program Files and Program Files (x86).

The root problem is that these names do not line up with the menu items the form declares. The alternate-file popup code in another partial file of `MainForm2` uses the same two names for its own open-folder and details items. One field cannot be both the EXE popup's item and the file popup's item. The form's declared items for these slots are probably `PopupItem03` and `PopupItem04` for the EXE popup, and `PopupItem08` and `PopupItem09` for the file popup. So I point each file at its own items. In this file I replace every `OpenFolderMenuItem` reference with `PopupItem03`, replace every `DetailsMenuItem` reference with `PopupItem04`, and add `Handles PopupItem03.Click` to `OpenContainingFolder`.

I could instead rename the form's declared fields to the descriptive names. That would leave the collision in place, because two popups would still want the same name. Renaming form-declared fields also risks breaking other references to them. Matching the code to the declared fields is the smaller and more predictable fix. For wiring, a `Handles` clause keeps the connection next to the method, which is how the sibling changes connect their handlers: `OnOpenItemLocationClick` to `PopupItem08.Click`, `DrawSchedule` to `PictureBoxRec.Paint`, and the `ExitConfirmForm` handlers to `Me.FormClosed`, `Me.MouseMove` and `Me.Paint`.

`Handles PopupItem03.Click` only compiles if `PopupItem03` is declared `WithEvents`, so I need to confirm that. If an `AddHandler` for this method does exist somewhere, adding `Handles` would make the folder open twice per click, and I would remove the runtime wiring. The order of the enable logic stays as it is: the item is enabled in the branches above, and then the Program Files comparisons can still turn it off at the end. Those comparisons remain exact string equality. I am not touching `RemoveEntryMenuItem`, `MenuItem18`, `MenuItem242` or the `MenuItem27`–`MenuItem29` captions, but I should check that those names are really declared on the form. I also need to find out which handler, if any, the details item `PopupItem04` should fire on click.

The same kind of alignment is needed beyond this file. The file popup needs the `PopupItem08`/`PopupItem09` renaming, and the browse handlers need to use `FileOpenDialog` and `FolderDialog`. The schedule paint code needs to refer to `PictureBoxRec`, and the `ExitConfirmForm` event handlers need their `Handles` clauses. Until every partial file agrees on the declared names, the project will not build, so these changes go together.

A test should pin down several things. The project compiles. Right-clicking an existing EXE entry shows "格納フォルダを開く" enabled and the quoted "の詳細情報" caption. Clicking the open-folder item opens the folder exactly once. An entry whose file is missing but whose directory exists keeps the open-folder item enabled. An entry whose directory is also missing shows "格納フォルダ見つからず" with the item disabled. An entry located in one of the four DragDrop launcher folders has the open-folder item disabled.